If the player leaves the bathroom while the bath is at the cold-water step and then comes back, the tub does not come back full. It should reload with the water already in, the character in the cold pose and the hot tap glowing, so that the bath can be finished by turning on hot water. Today returning at that step leaves the scene in the wrong state.

When the bath scene loads, `BathRoom` rebuilds the scene from the saved progress in its preload region. Under the "Preload Sinking" block it only fills the bar with `CurrBar.SetBarValue(1.0f, true)` and turns off `ThingsToControl[2]` once `status >= 5`. The cold-water step is stored as "WaterCold" in `KeepThisValue._CurrentStatBath`. That step probably maps to a status below 5, so a return there skips the full-tub setup even though the tub had already been filled. I plan to lower the threshold to `status >= 3` so that the earlier steps that come after filling also restore a full tub. I prefer this to adding a separate branch for the cold step, because the existing block already does exactly the needed setup. I still need to check which steps fall in the range from 3 upward, so that no step before the fill gets a full tub by mistake.

The test should run the flow up to the cold tap, check that "WaterCold" is saved, and then reload the level. After a couple of frames, things 0, 1, 4 and 5 should be active, and 2, 3 and 6 should be inactive. The pose should be "ColdAnimation" and the hot tap should be glowing. Tapping hot should then reach "HappyAnimation" and save "ParfectWater", which shows the bath can still be finished from the restored state.